Config objects compare only by reference today. A search condition that has been cloned counts as different from the editor's condition even when every saved value matches. Configs of the same type that save the same values should be equal, with hash codes that agree, so callers such as the history search's pre-export check can compare conditions directly.

ConfigBase already has EqualsConfig, which turns this config and the other one into ini form with ToIni and compares the two. Equals and GetHashCode are still the object defaults, though, so a Clone() of a search condition is never equal to its source. I'll override Equals to be true for the same reference, or for another ConfigBase whose runtime type is exactly the same and where EqualsConfig holds. Checking the exact type keeps, say, a ProcessStopSearchCondition from equalling an AlarmSearchCondition that happens to save the same values.

GetHashCode has to agree with Equals. I'll take the ini lines from ToStrings and XOR their ordinal string hashes into a seed made from the type's hash. XOR doesn't care about line order, so it holds however the ini orders its lines. The ini is disposable, so I dispose it here as EqualsConfig does. Only GetHashCode needs System.Linq, for Aggregate. A test should check that a clone is equal and hashes the same, that adding an item to a list breaks equality, and that different condition types are never equal.